In the news-type combobox setup, the column-suffix variable is named `e`, which tells a reader nothing. It is easy to mistake for an event-args parameter, as is common in this codebase. Rename it to something that says it holds the language suffix for the `ten_loaitintuc_` column. Behaviour must stay exactly the same, including the empty-suffix fallback for other languages.

Right now the method deserializes `item.name` into `_dt` and sets a string `e` to "vi" or "en" based on `Settings.NgonNgu`, compared case-insensitively. It also sets the `lbTitle_combobox` text. It then reads `_dt.Rows[i]["ten_loaitintuc_" + e]` for each row. In a view class, `e` usually means event args, so the name misleads. I'm renaming it to `hauto`, the Vietnamese for "suffix", to match the Vietnamese naming already in use here (`loaitintuc`, `noiDung`, `NgonNgu`). I'm also updating the comment above it so it refers to the new name.

This is a pure rename. The variable is local and used only in the assignments and the column lookup, so nothing outside the method needs to change. I'll make sure no other local named `hauto` is in scope. The edge case stays as it is: an unrecognised language leaves the suffix empty, and the lookup uses the column "ten_loaitintuc_". That column probably doesn't exist, but fixing that is not part of this task. To test it, build and check that the combobox still fills with Vietnamese and English names.